A RotatableObject with a negative rate never spins. Setting angleZ to -90 should turn the object backwards at 90 degrees per second, but right now nothing moves unless some rate is above zero. Degrees added through AddDegrees are likewise ignored unless a rate is positive. Reverse spins are a normal thing to want, so a negative rate should spin the object the other way.

Update only accumulates currentAngleX/Y/Z and applies the rotation when angleX, angleY or angleZ is greater than zero. An object whose only rates are negative never enters that branch, so it never turns, and any offset queued through AddDegrees is never applied either. The class summary even states that a purely negative rate never rotates the object, which makes the limit look intended. It is really just a sign check that should have been a check for nonzero. I'm changing the guard to test whether any rate is not equal to zero. I'm keeping the guard instead of dropping it, so an object with all rates at zero still leaves its transform alone and does not overwrite a rotation set elsewhere.

The doc comments on the class and on AddDegrees need rewording so they match: offsets apply on the next Update while some rate is set. Tests should check two things. First, angleZ = -90 over half a second brings eulerAngles.z to about 315. Second, an object with no rate keeps its original rotation even after AddDegrees has been called.